The nominal frequency parameter on the group information page has no link to the HES state it should come from. Because of that, the value cannot be matched to the exchanger's nominal-frequency state and stays unfilled. Tie it to that state key. Also drop the using directives the file no longer needs.

Today NominalFrequencyParameter carries only AtLibraryKey and AtCaptionLocalizationKey on top of TextBoxEditorReadOnlyParameter. It has no metadata telling the HES side which state feeds it. I am tying this parameter to its exchanger state by adding an AtMeta<string> attribute that maps HES_STATE_KEY to ST_NOMINAL_FREQUENCY. Other shared parameters probably carry the same kind of mapping, and following that convention is better than special-casing this parameter in the page code. I still need to check that the exact state name matches what the exchanger publishes, and that the base read-only parameter picks up the meta key.

While I'm in the file, I'm removing the imports that are no longer used: EventArguments, the CEDevice interface namespaces, and CEDLMSMeterShared.Interfaces. I'm keeping the Attrubutes, Abstractions and CommonControls usings. A test should confirm that the class exposes HES_STATE_KEY with the value ST_NOMINAL_FREQUENCY, and that the displayed value fills in from that state.